The knockdown fall code in KidBuuPlayerAnimatorNew uses misleading temporaries. A rotation is staged in a vector named temp and copied through an extra float named cameraYMod, though no camera is involved. The same fall logic across the other character animators should read consistently, so a maintainer can see at a glance that only the pitch is being tilted during a fall.

Both fall branches in KidBuuPlayerAnimatorNew compute an x angle. When caidoDirection is 1 it uses Mathf.Lerp toward caindoRotation.x. When caidoDirection is 2 it uses Mathf.LerpAngle toward -caindoRotation.x. The value is copied into cameraYMod, which suggests camera and Y but holds the character's X pitch. It is then written into a temp copy of transform.eulerAngles and assigned back, followed by a Translate forward or back. The extra float does nothing, and the names hide the intent. I'll drop cameraYMod and call the staged vector fallAngles, which matches the name used in the sibling animators. I'll keep x, since it already names the axis. Copying eulerAngles, setting .x, and reassigning it stays the same, because eulerAngles is a struct and cannot be modified in place. The Lerp versus LerpAngle difference, the sign of caindoRotation.x, movetoback = 1 and the Translate calls all stay exactly as they are. This is a pure rename, so behaviour must not change. A quick check that the fall tilt and distance look the same in both directions is enough.